The dungeon map shows each room's collection items and its prize, but a player who completes a room's collection has no way to claim the rewards that are due. The collection reward count stays above zero and nothing in the dungeon lets the player take it. Each room should offer a way to take its next due reward, visible only while one is due. Taking it should record the reward, grant it, and refresh the room so the badge count drops. Item rewards go to the warehouse, and building rewards go to the farm to be placed.

Right now each room view in the dungeon gets buttons for its collection items and, when the room has one, a "Prize" button that opens the collection prize window. UpdateRooms sets the room's translated name and hides the view while the room is empty. Nothing reads collection_rewards to see what is owed, so GetCollectionNotTakenRewards can report one reward and the player still cannot act on it.

I'll add a "Reward" button to every room in AddButtons and turn it on or off in UpdateRooms. It is active when a next reward exists. That is the room's collectionRewardConfiguration row with the lowest reward_number above gameState.MaxCollectionRewardNumber(roomId), provided reward_number is no greater than GetCollectionCount(roomId), meaning the player holds that many complete sets. If either check fails, FirstOrDefault gives null and the button stays hidden. Because taken rewards are skipped by number and not by id, a row's number marks where the room has reached, and the rewards stay in order. I'm assuming MaxCollectionRewardNumber and SetRewardTaken behave the way their names suggest, and that needs a check.

TakeReward works out the next reward again when clicked, rather than keeping the one found earlier, so the result always matches the current state. It then calls SetRewardTaken. A TYPE_BUILDING reward goes through AddBuildingToStorage, and I send the player to the main scene with the new building's id so it can be placed. Any other reward becomes a UserItem list added with the source "Collection" and the reward id, and the flying icons start from the room view. UpdateRooms runs last so the button hides when nothing more is due. TakeReward does not guard against a null reward, which is acceptable only because the button is hidden when no reward is due. The click listener goes through GameManager.instance.dungeon, the same route the tests use to reach the dungeon.

The test should give the player one of each room 1 item, go down to the dungeon, and confirm that GetCollectionNotTakenRewards is 1. It then presses Room1/Reward and checks that the item count rose by reward_count, that HasCollectionReward is true, that the not-taken count is 0, and that the button is inactive. The steps for getting down to the dungeon move into a shared helper.